When the base is at level 21, 31, 41 or 51, building positions drift every time the game is saved and loaded. Each round trip moves every placed building by the level's map offset. Buildings end up on the wrong tiles and eventually off the map. Saved coordinates need to survive a save-and-load cycle unchanged at every base level.

At the moment, SaveMapData clears maps and rebuilds it from HadBuildList.HList. It writes each record's longitude and latitude as they are. On load, GetMapData shifts coordinates by an offset that depends on the base level, so the in-memory values already include that shift. Saving them unchanged means the next load adds the offset again, and the error grows with each cycle. The cleanest fix is to make save the exact inverse of load. Before the loop, I pick dx and dy from CreatBuilding.buildLv: 2/2 for 21, 8/7 for 31, 13/12 for 41 and 18/17 for 51, defaulting to zero. Then I subtract them when formatting the record. These numbers must match whatever GetMapData adds, which I need to check against the load code, since the two tables are duplicated.

Subtracting on save keeps the on-disk format level-independent. Lower levels get zero offset and behave as before. The test should set the main building's buildLv to 21, save, restart and load, then capture the cells. It should then delete one building, which triggers another save, and reload. The remaining cells must be identical, with no cumulative shift.